The order list presenter's SaveSortOrder is hard to read. It casts each sort value into throwaway locals named value1, value2 and value3 before storing it, while its sibling presenters write the same kind of setting with one clear call per value. Make it read like the others without changing what is stored.

Today SaveSortOrder resolves the settings repository and handles each of the three arguments the same way. It casts sortOrderObject, sortOrderParam and sortOrder to byte, keeps each in a numbered local, then formats it with the invariant culture and passes it to SetSetting under OrderSortOrderObject, OrderSortOrderParam and OrderSortOrder. The numbered names say nothing and split every write across two lines. The transmit-orders, income and outgo presenters that change alongside it settle on one inline cast-and-format per SetSetting call, so I fold this one into the same form.

The cast stays byte, the culture stays InvariantCulture, and the setting names and call order stay as they are, so the strings written are the same. The settingsRepository local is already descriptive, so I leave it. I could pull the cast and format into a shared helper, but the other presenters keep it inline and this work is a naming and readability pass, so I don't introduce one. No test should need to change. A round-trip test that saves and then reads back the three sort settings would confirm the stored values are unchanged.